In the artifact window, the model-load callback assumes every loaded model is new and is the one currently being viewed. If the same artifact model finishes loading twice, caching it throws. A model that finishes loading after the user has moved to a different artifact becomes the displayed model. Loads should be handled gracefully, and only the current artifact's model should be shown.

Right now the load callback sets m_goModel to the loaded object first. It then switches the object's layer to "Stop", applies the scale, position and rotation from CPosBundle, and calls m_ModelDic.Add with posInfo.usId. The inline comment already admits that Add throws if the id is cached. So a second load of the same id raises an exception, and the duplicate object is never destroyed. Assigning m_goModel unconditionally means whichever load finishes last takes over, even if it belongs to an artifact the user is no longer viewing.

I'll check m_ModelDic.ContainsKey before doing anything else and destroy the duplicate object through BundleManager. I prefer this to switching to an indexer overwrite, because overwriting would leak the earlier instance. The layer and transform setup stays, but it now works on the local go. After caching, I compare posInfo.usId with m_Info.usID, treating a null m_Info as "not current". A non-matching model is deactivated and kept in the cache, and only the matching one becomes m_goModel. Tests should cover a duplicate load (destroyed, no exception), a load for a stale id (cached and inactive), and a load for the current id (active and assigned). The code that later shows a cached model probably needs a look to confirm it reactivates it.